The plugin's concealment UI is created after a short delay, but that creation can end up running away from the thread that loaded the plugin, where the game expects its objects to be made. It should always happen on the loading thread, and the tests should load the plugin the way the host does.

Today AddUIComponentDelayed is an async void method. It awaits Task.Delay(1100) and then builds the "ConsealRollUI" GameObject. Where the loader has no synchronization context, the code after the await resumes on some thread-pool thread, not the thread that called it. An exception there also escapes async void with nothing to catch it. The test fixture has the same gap: it loads the plugin through Task.Run(...).Result, so loading itself happens on a pool thread. That cannot show which thread the UI is built on.

I'll make the method synchronous and have it block on Task.Delay(1100).Wait(), so the object is created on the calling thread. The cost is that the caller is held for that delay, and the call sites still need a look to see whether that is acceptable. In the fixture, I'll load the plugin on a dedicated Thread with no context and Join it, setting Started from there. The tests should probably check that the UI object exists once loading returns and that it was made on that loading thread.